A comment in the team-battle avatar return animation explains the mirrored x scale by pointing to "line 66". Line numbers drift whenever the file is edited, so the reference can go stale and mislead readers. The comment should describe the earlier scale step by what it does instead.

After the avatar tweens back to defaultPos with "ForceMoveInitialPosition" and waits moveTime, the code sets AvatarRectTransform.localScale to (-1, 1, 1), rotates AvatarImage by -20 on z, and subtracts addAvatarPos from the local position. The comment above the scale assignment says the negative x mirrors the avatar after the charge, "where line 66 had set it to face forward." That points at an earlier scale change in the same coroutine only by line number. Any edit above it will move the target, and the comment will then point at the wrong code.

I am rewording the comment so it names the step by its role: the scale set before the return trip, which had the avatar facing forward. I am keeping the existing meaning and not adding new claims about behaviour. Before rewording, I still need to check that the earlier assignment really happens before the RequestTweenMoveToWithComplete call. This is a comment-only change, so runtime behaviour stays the same and there is nothing new to test.